This SVC09 query form no longer builds against the current SOLRIFEN UI library and QUADEDOR proxies. The enum members it uses for the first day of the month and for the Query and Exit toolbar buttons no longer resolve. Several of its using directives point at namespaces it does not need, and some of those drag in an ambiguous `LabelText`. The form needs to compile again and behave as it did before: the month picker defaults to the first day of the server's current month, and the toolbar offers query, save and close, with the query button running the search.

Right now the form sets `dateTimeControl1` from `TruncDateTime(sysDate, DateTimeType.FirstDayOfMonth)`. It builds `CommonButtons` from `ToolButton.Query`, `Save` and `Exit`, and the toolbar handler sends `ToolButton.Query` to `DoQuery()`. The shared library probably renamed these members: `FirstDayOfMonth` to `MonthBegin`, `Query` to `Refresh`, and `Exit` to `Close`. The SVC03 form that is changing alongside this one makes the same swaps. In the same round, `ControlEditMode` and `ValidType` values change elsewhere, and `ref` becomes `out` on the proxy list calls. So this is one coordinated adaptation to a new library surface, and I only need the matching rename here, not a change in behaviour. The replacement members should mean the same thing. That still needs a quick look in the library, since a "Refresh" that reloads silently instead of running the query path would change what users see.

The button rename has to appear in two places: the `CommonButtons` array and the `case` label in the click handler. If only the array changes, the button shows but falls through to `default`, and the query does nothing. The `Save` case stays empty, as it is now. I'll also prune the `DMS.*` usings and the unused QUADEDOR and SOLRIFEN namespaces, which probably no longer exist or are no longer referenced. `LabelText` now resolves to more than one type, so I'll add an alias pinning it to `QUADEDOR.Global.LabelText`. The sibling files pin `GlobalClass` the same way. An alias is cleaner than qualifying every use. Before dropping each using, I need to confirm nothing else in the file still depends on it.

Tests should check three things. On load, the month control holds the first day of the server's current month. The toolbar shows exactly three buttons in the order query, save, close. Clicking the query button calls `DoQuery` and returns its result.